Several methods in this device implementation carry needless noise: results stored in a local only to be returned on the next line, a cast to int on an expression that is already int, a bare return at the end of a void block, and a memory stream in Activate that is created but never used. The aim is to tidy these methods, and the matching serial-number code in the sibling device classes, so they read plainly. Every command must still send exactly the same bytes, and every reply must be decoded and errors reported exactly as they are today.

Right now, the serial lookup, the sensors-board status read, the single-byte read and the temperature and humidity reads each put their result in a local such as serial, status, value or rez and return it on the next line. The start/stop command writes (int)(isStart ? 0 : 1), but the conditional already yields an int. One command block ends with a bare return at the close of a void method. Activate opens a MemoryStream named rawPack that nothing touches, because the payload comes straight from System.Text.Encoding.ASCII.GetBytes(activationCode). None of this is wrong. It just makes the methods longer than their logic.

I want a refactor that changes no behaviour. So I will return the expressions directly instead of building helpers or reshaping the methods. For the bytes on the wire, the key point is the BinaryWriter overload. Without the cast, isStart ? 0 : 1 is still an int, so Write(int) is still chosen and still emits four bytes. The (int)cycle cast stays, because cycle's type may need it. Returning reader.ReadByte() from the humidity method relies on the same implicit byte-to-float widening the old rez local got. The temperature method still divides the Int16 by 10F before returning. In the single-byte read, the first reply byte is still skipped before the second is returned.

Returning from inside the nested using blocks still disposes the reader and the stream, so dropping the locals has no effect on disposal. In Activate, removing the unused stream only removes an allocation. The ERR_NONE check that throws InvalidOperationException and the return of true stay exactly as they are. The removed bare return comes after the result-code check, so the throw path is unchanged.

The same serial-string cleanup applies in the other device implementations, and the WaitOne calls elsewhere lose their redundant parentheses. Those are the same kind of tidy-up, not behaviour changes. A test should pin down that the start/stop payload begins with a four-byte little-endian 0 or 1. It should also check that a raw temperature reply of 365 decodes to 36.5, that humidity returns the third reply byte, that the serial and status calls still decode DataBlock the same way, and that Activate returns true on ERR_NONE and throws InvalidOperationException otherwise.